On the SAML v1.x demo form, the "Verifying Signature" tab is still called tabPage1. The "..." button next to the file-to-verify box is called btnVerifyCertInputBrowse, which suggests it picks a certificate. It actually picks the SAML file to be verified. Anyone reading or extending the form is misled about what these controls are for.

The tab and that browse button should have names that match their purpose and follow the naming used elsewhere on the form. Layout, captions and behaviour must stay exactly as they are. The SAML v2 demo is getting the same naming cleanup.

The form builds four tabs in tabControl: tabPageAssertion, tabPageProtocol, tabPageSigning and a fourth one still named tabPage1. Its Text is "Verifying Signature" and its TabIndex is 3. It is the only tab left with the designer's default name. On that tab sit two browse buttons. btnVerifyCertBrowse goes with txtVerifyCert. The other one, btnVerifyCertInputBrowse at (616, 72), is wired to btnVerifyBrowseSamlAssertion_Click, so it browses for the document that goes into txtVerifyFile. Its name says "Cert" and describes the wrong input.

The cause is plain naming drift: a default name that never got changed, and a name probably copied from the certificate button. Neither affects behaviour, but both mislead anyone reading the code. The button name is the worse of the two, because it sits right next to a control that really is the certificate browser.

I'm renaming the tab to tabPageVerifying, in line with the other tabPage* fields. I'm renaming the button to btnVerifyFileBrowse so it pairs with txtVerifyFile, the same way btnVerifyCertBrowse pairs with txtVerifyCert. I considered also renaming the click handler, but btnVerifyBrowseSamlAssertion_Click already says what it does, and keeping it limits the change to the designer code. I'm also leaving label7 through label10 alone. Those are static labels nobody refers to by purpose, and renaming them would widen the change for little gain.

Every place the old names appear has to change together, or the form won't compile: the field declarations, the constructor calls in InitializeComponent, SuspendLayout, the AddRange into tabControl, each Controls.Add on the tab, the property block for the button, and ResumeLayout/PerformLayout at the end. The designer comment headers should match so the file stays tidy. The Name strings assigned to the controls change too. That matters if anything looks controls up by string, such as Controls.Find or a localised resource file keyed by control name. I still need to check the rest of the project and any .resx for such uses, and for code outside the designer region that refers to tabPage1, for example logic that selects or compares the current tab. Location, Size, TabIndex, Text and the event wiring all stay as they are.

The Saml2Demo form is getting a matching cleanup. There, a button field named with a txt prefix becomes btnVerifyBrowseFile, the signing-certificate browse button becomes btnSignBrowseCert, and a couple of locals in the decrypt and WriteLine code get clearer names. That's a separate file, but I'll keep the same vocabulary in mind so both demos read alike.

For checking, the main thing is a clean build, which proves no stale reference to the old field names remains in code. Then I run the v1 demo and confirm four things. The fourth tab still appears with the caption "Verifying Signature" in the same position. Clicking the "..." beside the file box still opens the file dialog and fills txtVerifyFile. The certificate browse button still fills txtVerifyCert. Verify still runs as before. If the designer view is available, the form should also open there without errors, showing that the renamed fields survive round-tripping.